The checkmobilenumber visitor endpoint always answers "Mobile Number And Email Id Alredy Exit", even for a number nobody has registered. That blocks new visitors. It should refuse only when an existing visitor already has that mobile number or email id, and otherwise succeed.

Right now the check method gets a connection and builds a Select over galmeliocrm_visitors with AllColumns. It never filters or runs that query. It returns the error response with the "Mobile Number And Email Id Alredy Exit" message unconditionally, so every caller is told the details are taken. The fix is to restrict the Select with a Where that matches mobilenumber or emailid, using Exp.Eq combined with |. Then I run it through GetDataTableAsync and return the error only when rows come back, and CreateSuccessResponse otherwise. An OR, not an AND, matches the intent that either detail being in use is a conflict. A caller passing a placeholder email such as "none" could match a stored "none", which probably deserves a later look. The unused viparam list can stay for now.

The existing test asserted that the endpoint always refuses. It has to become a pair of checks. A freshly generated number should get status 0. A seeded visitor's number should get status 2 with the exact message text.